When the quantity is edited on a sale bill row, the stock and combo checks open several data readers and never close them. Repeated edits, or an early return after a combo shortfall, can leave readers open and make later queries on the same connection fail. Every reader should be released on every path.

The quantity-edit handler runs a chain of lookups. It reads the saved qty through mainread, reads product details such as hsn and comboStatus through cread, then loops over ComboSetting_tbl rows with comread. For each combo row it opens an inner reader, cmainread, and later it opens rdget. None of these readers is closed. On a shared connection that probably leaves an open reader in place, so the next ExecuteReader can fail or leak. The combo shortfall branch makes it worse: it shows "Kindly Check Your Stock Value...", restores mainqty and returns at once, skipping any cleanup further down.

I close each reader right after its last use. mainread and cread close once their values are copied out. cmainread closes at the end of each loop pass. comread closes after the loop. rdget closes after its loop. In the early-return branch I close both cmainread and comread before the message box, so that exit path also releases them. Wrapping each reader in a using block would be neater, but it would mean re-nesting a long handler. Explicit Close calls keep the edit small. I still need to check whether the connection is shared elsewhere. A useful test edits a combo item's quantity past stock several times in a row, then a normal item, and expects no open-reader errors.